The abatement query here still binds the abatement and reversion court-type parameters to the dollar court types, and it still tests for the old combined search type. It should pick up abatements and reversions, and the combined real-plus-personal-property search should match both account types. Today the results are wrong.

Right now the query binds @courtTypeAbate to COURT_TYPES.DOLLAR and @courtTypeRevert to COURT_TYPES.DOLLAR_RECUR. That doesn't fit the parameter names or the "abatment" comment, so abatement and reversion rows are probably picked by the wrong court codes. I'll bind them to COURT_TYPES.ABATE and COURT_TYPES.REVERT instead. The account-type filter only skips "a.type = @acctType" when searchType is SEARCH_TYPES.BOTH. The enums are being reworked: RE becomes REAL, the statuses become PAID/UNPAID, and combined searches are now named (REALPP, REALLEVEE, ALL). So the combined real-plus-personal case here becomes REALPP.

Other combined values still need a look. If a caller passes REALLEVEE or ALL, the code still binds it as a single @acctType. Elsewhere only values below 4 are treated as single types, so those calls would probably match nothing. A test should check three things. An abatement and a reversion each land in the right bucket. A REALPP search returns both real and personal property accounts. A REAL search returns only real ones.